Every scenario test that needs a second player repeats the same steps by hand: connect to the game port, log in a fresh account, check the new-account reply, create a role and read back its id. The death tests' room members do this too. I want one shared way to do it, so that a change to the login or role-creation handshake only has to be made once.

Right now the death tests' Member constructor takes both an account and a display name. It connects to server.state.gamePort, sends CsLogin with that account, asserts ERR_RECONNEXIST, sends CsCreateRole and keeps the roleid from ScUserInfo. The league tests already have a static helper for this sequence, but it takes the client as a parameter. The qualifying, hide, PvE and room battle tests still copy the steps inline. I'm moving the helper onto the Rival client class, so any client can make its own role and hand back the game stream. Member calls Connect and Await without qualification, so it probably derives from that client and can just call the helper.

The helper derives the account from the name with ToLowerInvariant, which makes the separate account parameter redundant. I'm dropping it from Member. The old calls passed "rival"/"Rival" and "mate"/"Mate", so the accounts stay the same. Member still does its own join and ready, because the death test waits for two players on side 1, not the one-rival start the shared join helper assumes. The existing death, league, qualifying, hide and PvE scenarios passing unchanged is the check.